The boat service no longer builds after the GPS records' ReceivedTime stopped being plain text and became a date value. The boat arrival status still needs its ArrivalTime taken from the latest GPS fix, normalised to UTC so arrival times stay comparable across boats.

In both places where the service builds a boat's status from the latest GPS record, latestGPS and latestGPS2, it passes ReceivedTime straight to ParseUtc. The comment beside it explains why: ArrivalTime has to be comparable across boats. ParseUtc probably accepts a string, and ReceivedTime is now probably a DateTime, likely nullable like the ReceivedTime on TableReceivedMessage. So the call no longer type-checks. I still need to confirm the actual type of the GPS record.

The smallest fix is to turn the value into text with ToString() and keep going through ParseUtc. That keeps one normalisation path for every arrival time, instead of adding a DateTime overload or bypassing ParseUtc in just these two spots. There are two edge cases. On a null nullable DateTime, ToString() returns an empty string, not an exception, so ParseUtc has to cope with empty input. The default ToString() format also depends on culture, so ParseUtc must parse it back under the server's culture. A test should check that a known UTC ReceivedTime comes back as the same instant, and that a missing one does not throw.